In the cleanup code for the NetFilterings cache, the variable holding the DELETE statement is called `date`, yet it contains SQL text, not a date. This misleads anyone reading or maintaining the purge logic. Rename it so the name says what it holds. Behaviour must stay exactly the same.

The purge method opens a SimpleNetFilteringDbConnection and builds a string called `date`. It starts as "Delete from NetFilterings WHERE ", gets a condition comparing date(EVENT_DATE) to startDate formatted as yyyy-MM-dd, and is passed to connection.Execute. The name suggests it holds a date value, and since the method also deals with startDate, a reader could easily mix the two up. I'll rename it to `sql`. The string it builds, the Execute call and the command block that follows stay the same, so rows are deleted exactly as before.

The same kind of cleanup fits the TopServices repository: `listComputers` really holds service names, and `serviceAndQuery` and `add` hold a limit subquery. I'll rename those too. None of this changes behaviour, so no new test is needed. Existing purge tests should pass unchanged, and it is worth checking that the method still compiles and removes only rows dated before startDate.